Several test classes each carry their own private copy of the same small helpers: building the "selectedRows" form fields for checked list rows, inserting a test folder, and pulling the anti-forgery token out of a page. Callers also have to cast the result of the SQL helper to int every time they insert a row. The copies have started to drift; one row builder hardcodes the ComputerId column and another takes the column name. I want one shared version of each helper that every test uses, with inserts handing back the new id directly, so the suites stay consistent and new tests are cheaper to write.

In the command test class, a private Rows(id, params int[] ids) turns a list of ids into alternating form keys and values. For each id at position i it emits "selectedRows[i]." plus the column name, the id as a string, then "selectedRows[i].IsSelected" and "true". FolderAndComputerTest has a near copy, Rows(params int[] computerIds), that always writes ComputerId. ListTest and FolderAndComputerTest each have a private Folder helper that inserts into Folders in group 1 with DefaultFolder and AppConfigEnabled set to 0. The FolderAndComputerTest version also writes AppConfig, and the ListTest version leaves that column out. The import test reads the request verification token with an inline regex over client.Page. Every place that wants the new row id writes (int)Server.Sql(...).

The duplication is the whole problem. Each copy differs slightly, so a fix to how selected rows are posted has to be made in several places. The casts show that Server.Sql returns an untyped value even though the callers always treat it as an int id.

I'll move the helpers onto the shared fixtures. Server.Rows takes the column name first, which covers both the ComputerId and MonitorId uses. Server.AddFolder takes a name. client.Token takes a page path. Server.Sql returns int, so the casts at the call sites can go. I'm choosing the more general Rows signature, with the column as a parameter, over the ComputerId-only one, because the command tests already need MonitorId. Keeping a separate overload per column would only bring the drift back.

A few details need care. Server.Rows must keep the exact key shape: a zero-based index in the order the ids are passed, the ".IsSelected" suffix, and the literal "true". The controllers bind on those names, so any change there would quietly post nothing selected. Server.AddFolder has to cover the FolderAndComputerTest case that passes an appConfig. I still need to check that the call sites in this change all pass only a name. If they do, the shared helper can keep a null default for AppConfig, or drop that argument, as long as null behaves the same as leaving the column out. I also need to look at what Server.Sql returns for statements that are not inserts. ListTest's Monitor helper and other callers ignore the result, so the new int return has to hold up for an update or an insert that does not produce a scope identity, without throwing. The Token helper must use the same pattern as the inline regex so the import upload keeps sending a valid token.

The other edits follow from this. Calls in the command tests change from Rows(...) to Server.Rows(...). The Monitor insert helper drops its cast. FolderAndComputerTest and ListTest switch to Server.AddFolder and Server.Rows("ComputerId", ...). The import test uses client.Token. Other test files may also define their own Rows, Folder or token helpers, or cast Server.Sql, so I'll search the test project for those leftovers.

These are test-only changes with no new behaviour to test, so the existing suites are the check. The dispatch tests for send, retry, move, delete and protect must still see the same pages and database effects. The monitor test must still get "Please select supported monitor to apply." when only the unsupported monitor is selected. The folder rename, delete and policy tests and the list filters must still find their own folder's rows. If any of these start failing, that points to a mismatch in the field names the shared Rows emits or in the columns the shared AddFolder sets.